Sending received data to head office (F7) needs to find records whose field lengths don't match the Handy_B.xml settings. Those records should go to HtErr.dat and be kept out of HONBU_RECV. The 14 widths now live only inside the sales report, so the new send screen can't apply the same rules.

Today the fixed-width layout of a received record is spelled out in one place. rptURIdat passes the 14 Xml桁数 values from frmMT0601.gudtMyIni, each converted with CInt, straight into TextFieldParser.SetFieldWidths. The new frmToDB send form has to split each HtALL.dat line (after the leading "A") and each UriALL.dat line into the same 14 fields. It also has to flag lines whose length is wrong. Copying that long With block a second time would let the two places drift apart the next time a width changes.

So I'll add a shared helper to modMain that returns the widths as an Integer array in the same order, and have rptURIdat call it. An array suits SetFieldWidths, which takes a ParamArray, and it also lets the send form sum or slice the widths. The order of the 14 items has to match exactly. The send tests should check that a correct line splits into the expected HONBU_RECV columns and that a short line such as "1000001" lands in HtErr.dat.